The sale entry forms test the form's add/edit state against bare integers. In the save-after handler, 1 means add and 2 means edit, and the same `1` check picks the "Add"/"Edit" label and the add-or-modify template when an SMS goes to the customer or the agent. Elsewhere, 0 is used for view mode. Nothing in these checks says what each number means, and a wrong literal would quietly stamp the wrong audit fields or send the wrong SMS template. These checks should name the add and edit states explicitly, with behaviour unchanged, matching the other sale and challan forms.

Right now `frmPurcMst_SaveAfter_Click` calls `UpdateValues()` and then compares `nAddEditMode` with 1 to set `CrtBy`/`CrtDate`, or with 2 to set `MdfBy`/`MdfDate`, on `Salemst`. Further down, both `OnlineFunc.SendSMS` calls, one for the customer mobile and one for the agent mobile, use `nAddEditMode == 1` twice. The first use chooses between "Add" and "Edit". The second chooses between `SmsTemplateAdd` and `SmsTemplateModify`. The problem is readability and fragility, not behaviour: the meaning of 1 and 2 lives only in people's heads and in scattered comments.

The project's base class already offers named add/edit/view states (`BaseClass.EnumAddEditMode.ADD`, `EDIT`, `VIEW`), so I compare against those instead of inventing local constants. One alternative is private const ints in this form, but that repeats the problem in every form and does nothing for the other sale and challan forms that get the same treatment. I keep the shape of the ternaries and the if/else-if as it is and only swap the comparand. That keeps the change mechanical and easy to review. The remaining `else` case, meaning any mode that is neither add nor edit, still stamps nothing here, and the SMS calls still treat anything that isn't ADD as "Edit".

The part I need to check is how `nAddEditMode` is declared in the base class. If it is still an int, comparing it to an enum member won't compile without a cast. So the field probably needs to be typed as the enum, or I need to confirm it already is. I also need the enum values to line up with the old numbers (VIEW 0, ADD 1, EDIT 2), because any code that still assigns or compares raw ints would otherwise change meaning. Every form that reads or sets `nAddEditMode` has to move to the enum together with this one, including the view-mode guard in the challan grid's key handler. Any assignment sites in the base class also need a look.

A test should pin down three things. Saving in add mode sets `CrtBy` and `CrtDate` and leaves the modify fields alone. Saving in edit mode sets `MdfBy` and `MdfDate`. The SMS call gets "Add" with `SmsTemplateAdd` in add mode and "Edit" with `SmsTemplateModify` otherwise, for both the customer message and the agent message.